The DataUpdateEnum members used to tell InsertUpdateRecord whether to insert or update have been renamed from InsertData and UpdateData to Insert and Update. Callers across the business layer, the loan reference collection among them, still use the old names and will no longer compile. Every caller needs to use the new names so the project builds and still inserts new records and updates existing ones as before.

The loan reference collection's save loop calls objLoanReference.InsertUpdateRecord twice. It passes DataUpdateEnum.UpdateData in the branch that copies fields onto an existing record and may write one history entry per changed field. It passes DataUpdateEnum.InsertData in the branch for a new record, which is logged once as "New Record". With the enum members now called Insert and Update, both references break. The fix keeps the same member in each place, Update for existing records and Insert for new ones. Nothing else in the loop changes: the field copying and the objChangeHist.AddChanges calls stay as they are. I am not adding aliases for the old names, because that would leave two spellings in use for the same enum values.

The same rename has to be made in every other caller, and it also reaches equality checks like UpdateMode = ...InsertData in the InsertUpdateRecord implementations of other classes. Some files use the fully qualified Enums.EnumClass prefix and others use EnumClass, so a search for InsertData and UpdateData has to catch both forms. It is worth checking that the numeric values of the enum stay the same, in case any code stores or compares them as integers. Probably the best test is a clean build of the solution, plus checks that saving a new loan reference inserts a row and saving an existing one updates it.